The work queue answers the same two questions in several places, written out each time and not always the same way: "does this order still wait for a worker of this role?" and "is this worker parked, alive and not busy?" The check for whether an order is waiting at all does not require the order to have actor data for the role, but the checks behind "is there work" and "take next work" do. These answers should always agree, so each question should have one definition. Loading nested action lists should also work the same way everywhere.

Today the queue asks whether an order needs a worker in three places. `isWaiting` loops over `getActorRoles()` and returns true as soon as `getMissingWorkers(role) > 0`. `isThereWork` and `takeNextWork` each have their own lambda that also requires `getActorsData().ContainsKey(role)` before looking at the missing count. So whether an order counts as waiting depends on which caller asks. When the feature is loaded, roles probably go into the role list and the actors data together, so the results may match in practice. Even so, the copies can drift apart, and `getMissingWorkers` on a role with no actor data is something I would rather not rely on without checking what it does.

The free-worker test has the same problem. The parked-worker lookup and `getFreeWorkersCount` both spell out "alive, has the parked blackboard entry, not in the role's busy list". If one copy gets another condition and the other does not, the count would tell callers there is a free worker that the lookup then cannot find.

I'll add one private `needs(order, role)` that combines the key check and the missing-count check, and route all three callers through it. `isWaiting` becomes an `Exists` over the roles. That needs `getActorRoles()` to return a `List`, which still needs a check. I'll also add `isFree(worker, role)`, which takes over the trivial `isParked` and does the whole test in the same order: `isAlive()` first, then the blackboard entry, then the busy list of that role. Both the parked lookup and the count will use it. I prefer two small helpers to a shared lambda field, because the role is a parameter and a named method reads better in the `Find`/`FindAll`/`Exists` calls. The one real change in behaviour is that `isWaiting` now skips roles that have no actor data, which is what the other two callers already did.

The action loading gets the same kind of cleanup. Several action classes copy the loop that walks a JSON array (null-safe) and adds `ActionFabric.loadFromJson` results to a flag set, and the work feature has its own private copy. I'll move it to a public `ActionFabric.loadActions(array, set)`, remove the feature's private version, and point the feature and the actions at it. The feature uses `BoolFlagSet<ActionBase>` while the new helper takes `C.BoolFlagSet<ActionBase>`. These are probably the same type, but I need to confirm it compiles. A null array must still add nothing.

Tests should fix these points. An order whose roles are all filled is not waiting, and `isWaiting` agrees with `isThereWork` for every role. A role that is in the role list but has no actor data does not make the order wait. A parked worker that is dead, or that is in the busy list for its role, is neither counted by `getFreeWorkersCount` nor handed out by the parked lookup. A parked, alive, idle worker is counted and returned, and its parked entry is cleared once it is taken. For actions, an action with a missing "actions" array loads with an empty list, and one with several entries keeps them in order.